The enemy can now throw more kinds of shot, including hooks and rage punches, and two fight tests assume every punch lands quickly and sounds when blocked. A hook lands about a second after it is thrown and makes no sound when blocked, so these tests fail depending on which shot is picked. They should pass whatever the enemy throws.

The landing test waits a fixed 5.3 s and then expects tempHealth and tempRage to have dropped. The shot comes at 5 s. A straight or combo lands 0.17 s later and a rage punch 0.2 s later, but a hook takes 1.04 s, so on a hook roll the asserts run before anything lands. I could wait a longer fixed time, but that risks a later shot landing too and changing the bars. Instead I'll wait to 5 s, then step single 1/60 s frames until "blood" is printed, capped at 90 frames so a miss can't hang the test. A further 0.1 s then lets the values settle before the asserts.

The blocked test counts "Enemy plays" over 3 s of blocking. A blocked hook is silent, so that short window can come up short. I'll set EnemySelectionScript.enemyindex to 41, which should give a shot every 1.3 s. I'll stretch the blocking window to 13 s so a straight, combo or rage punch is surely among the shots, and expect 11 plays. The test should still require full health, full regenHealth, and no player sound or blood.